The quarantine stash key "contentlib|quarantine" is written as a bare string literal in the save-writing code and again in the code that restores it on load. A typo in either place would quietly strand quarantined items, so both should share one source of truth.

Right now the save path scans state.STASH for the literal "contentlib|quarantine", compared ordinally. It then appends new quarantine entries to an existing list there, or stores a fresh SerializableList under that key. The restore side does a TryGetValue with the same literal. A comment already warns that the two must match exactly. That is the sign that the value belongs in one named place, QuarantineFormat.StashKey, which both sides reference. The same cleanup applies to other repeated strings: the SULFUR Together GUID and the Custom Item Framework Harmony id move into KnownMods, and the plugin's own GUID and name come from ContentLibPlugin.

The key's value must not change. Existing saves already hold entries under "contentlib|quarantine", so the constant has to be that exact string. I keep the ordinal comparison. A worthwhile test saves with quarantined items, reloads, and checks that they come back. It should also assert that StashKey still equals the old literal.